The payroll tests reset and rewrite lookup data that the real system already ships with. Setup wipes the municipality and health-insurance-mark tables and inserts its own row into each, and two tests delete the taxpayer-type table and insert a single row of their own. This makes the tests run against fixtures the product never sees. The budget-user test even relabels type 1 as a budget user, while the company test calls it a legal entity. The tests should use the shipped reference rows as they are, so they check the real data and stop clobbering lookups.

Right now the shared setup in PayrollTests clears plt_opstina and inserts Opstina_ID 1 as 'Центар'. It also clears plt_oznaka_zo and inserts ('1', 'Задолжително'). Then Payroll_company_is_saved_and_listed and Budget_user_and_its_employee_are_saved each delete plt_vid_obvrznik and insert a single row with Vid_Obvrz_ID 1. The first names it 'Правно лице' and the second 'Буџетски корисник'. So the meaning of taxpayer type 1 depends on which test ran last. More importantly, none of these tables is the test's own data. They are reference tables that come with the system schema, probably seeded by jalvelix_system.sql. Overwriting them means the forms are exercised against lookups that differ from production, and a broken or missing shipped row would never be caught.

The fix is to stop touching these three tables at all and rely on the shipped rows. I'd rather not replace the inserts with "insert if missing". That still hides a seed script that fails to provide the row, and it keeps a second copy of the reference data in the tests. The per-test setup keeps deleting what the tests create themselves: plt_vraboteni, plt_firma and the tables in the loop. I'll leave one comment in the company test pointing at the system script as the source of the municipality, ZO mark and taxpayer type, so a reader knows where those values come from.

The edge case to check is that the test database is built from the system script, so these rows exist with IDs the forms pick by default. That needs a look in the database fixture. The forms probably select the first combo item. If the shipped rows hold several entries, the test still saves with whichever the form chooses, and that is acceptable. What the tests should pin down is that a company and a budget user save and list correctly against the real lookup contents.